Importing a catalog in the termbase properties can crash the app. An error thrown while the user browses for and imports the catalog object escapes uncaught. It should be caught and logged the same way refresh errors already are, so a failed import leaves the dialog usable.

Right now OnImport calls BrowseCatalogObject outside any try block. Only the LoadData refresh that follows sits inside the try/catch. The browse call is probably where the import itself happens, so a failure there is more likely than a failure in the refresh. Such an exception currently escapes OnImport unhandled. The existing comment says a null result means the user cancelled, and that behaviour should stay: no refresh, no log.

I'll declare the CatalogItem before the try and move both the browse call and the null check inside it, so a single catch covers both. The catch then has to cope with item still being null when the browse call itself threw, so the log message uses item?.Id instead of item.Id. Otherwise the catch would throw a NullReferenceException of its own. A test should make BrowseCatalogObject throw and check that OnImport returns, that an error is logged with a null catalog id, and that LoadData is not called. It should also check that cancelling skips LoadData and that a successful import refreshes the list.